The two helpers that build an XPS attribute value store the result of XpsAttributeValue.Create in a local variable and then just return it. That is noise. Return the created value directly so the code reads more simply, and keep the behaviour exactly as it is.

In BuildNewInstanceOfAttributeValue, the segment-based overload builds a string from the char buffer using the segment's Offset and Count. The other overload takes its string from a StringBuilder. Both then assign XpsAttributeValue.Create(value, havePrefix) to a local named result and return that local on the next line. The local adds nothing. Nothing else reads it, there is no breakpoint-worthy logic between the two lines, and it only lengthens the method. Returning the Create call directly is the obvious simplification.

I'm keeping the value local. In the segment overload it names the decoded string clearly. In the StringBuilder overload it separates the ToString call from the factory call, so removing it gains little. This is behaviour-neutral, so no callers change. Existing tests on attribute parsing should still pass unchanged, with prefixed and unprefixed values producing the same XpsAttributeValue. Other files touched alongside probably carry the same cleanup and deserve the same scrutiny.